When a search runs in this results list, the matching entries show up as their type names, or otherwise the wrong text, instead of their readable description. Users can't tell the results apart. Each result should display its proper text, such as the easy text for SNOMED items, as soon as the search finishes.

Right now RunSearch adds each found line to lstResults one at a time. Only after all of them are in does it set DisplayMember, to "EasyText" for DTSSNOMEDItem and "Name" for everything else. By then the ListBox has already formatted the items without a display member, probably by calling ToString, which gives class names. Changing DisplayMember afterwards doesn't reliably make the existing entries show the right text. So the display member has to be chosen before anything is added.

I'll build the items first with Find(...).Cast<string>().Select(ToItem).ToArray(), which needs System.Linq. I'll pick DisplayMember from the first element, then add them all with AddRange, which also saves doing one insert per item. I'll leave a comment explaining the ordering so nobody moves it back. The empty case stays as it was: DisplayMember is left alone and "No matches found." is added, then btnOk is disabled. A test should check that after a search returning SNOMED items, the visible text of the list matches EasyText.